When the agent's Windows service fails during start, the error only goes to the event log. The service still reports running, and the machine-wide profiler variables stay set. Start failures should make the service fail to start and leave no profiler enabled.

The catch around the start sequence in the service's start method writes the exception message and stack trace to EventLog and then returns normally. The service control manager therefore sees a successful start even when nothing works. The COR_PROFILER and COR_ENABLE_PROFILING machine variables set earlier in that method stay in place, so every .NET process that starts afterwards would still try to load the profiler. I keep the event log entry. After it, I clear both variables at machine scope and rethrow with a bare throw so the original stack is kept. That lets the start fail visibly, which is better than adding a status flag the SCM never sees. The host's start method also needs to rethrow, since it currently swallows its own failures and would never reach this catch.

For edge cases, clearing a variable that was never set should be harmless. If SetEnvironmentVariable itself throws inside the catch, that exception will replace the original one, which is probably acceptable. The variable for the install path is left alone here. A test should force a start failure and check three things: the exception reaches the caller, both profiler variables are null at machine scope, and the event log entry is still written.